When the ship speeds past a pursuer that has locked on and started firing, for example with the max-gear power-up, the escape should end the firing and count as exactly one evasion in the run stats. This needs a test so the behaviour stays dependable.

The pursuer keeps a timer that fills while the ship flies slowly and winds back during fast flight and at section ends, never below zero. Once the timer passes its limit, the weapon fires. What I have to pin down is the way out of that state. Winding the timer back under the limit through fast flight should stop the weapon and raise `PursuerEvadedCount` by exactly one. A check that ran every frame while the timer sits under the limit would count more than once, so the evasion probably has to be recorded on the transition only. That needs a look in the pursuer code.

For the test, I use `Chase(0, 3f)` and set `m_belowBaseTimeMultiplier` to a constant 3. That way, one second of slow flight leaves the timer only a little past its limit, which keeps the test short. The real power-up path, `ForceMaxGearOverTime(4f)`, is what speeds the ship up. After 2.5 seconds, `IsFiring` should be false and the evaded count should be 1, not 0 and not more.